Three rendering and movement problems need fixing together. Tile quads, batched tiles, the player sprite and bullet sprites build their two triangles with opposite winding, so half of each quad can be culled. A moving platform whose trajectory points all coincide does not settle on that point; it probably drifts or gets a non-finite position. The platformer camera component should be exposed as `CameraPlatformer`, and scenes and tests that set up the follow camera should use that name. Sprites should render whole, and a platform with a degenerate path should simply sit at that point.

The movement tests already check how tiles and batches build their meshes. They expect triangle indices 0, 1, 2 followed by 1, 2, 3 for each quad, and 4, 5, 6 followed by 5, 6, 7 for the second quad in a batch. Those two triangles share the edge 1–2 but traverse it the same way. That means one triangle is wound clockwise and the other counter-clockwise. With back-face culling, one half of every quad is probably invisible. The fix is to flip the first triangle of each quad to 0, 2, 1 and 4, 6, 5 so both halves face the same way.

Only the first triangle of each quad changes, and the second keeps its current order. I could reverse both triangles instead, but that would flip the facing of the half that presumably renders correctly now. The same quad layout is probably built in more than one place: the tile renderer, the tile batch, the player sprite and the enemy bullets. All of them need the same ordering. Otherwise one sprite type will still show half a quad. So I am adding triangle assertions for the player mesh in the animation test and for the bullet mesh in the hazard tests. Each checks 0, 2, 1, 1, 2, 3, alongside the existing UV checks. I still need to look at whether other mesh builders share this code or duplicate it.

The second problem is a MovingPlatform whose trajectory has two identical points. Moving from one point toward the next probably involves a zero distance. If the code normalises a direction or divides by the segment length, the position becomes NaN or jumps. The wanted behaviour is that such a platform ends up at the shared point and stays there. I am extending the existing carrying test rather than writing a new one. It gets a second box named "Still" with a kinematic Rigidbody and a trajectory of two points at (40, 5). After the run, its position must equal (40, 5, 0). The box starts at the origin, so the assertion also pins down that the platform snaps or moves onto the first point instead of staying where it was spawned. I set no velocity on it, so the guard has to work whatever speed the default gives. The moving platform's own assertions stay as they are, which keeps the normal case covered.

The camera change is a rename. Tests that attach the follow camera now add `CameraPlatformer` and set its target to the player transform. I need to rename the class, and in Unity probably the script file too, so existing scene references resolve. I also need to update every place that adds or looks up `PlatformerCamera`.

The hazard tests gain a scenario with two enemy triggers. The player runs right and jumps onto the first enemy at x = 9. After about a second the player must still be in the Run state and past x = 10, so landing on an enemy from above does not kill. A further 0.8 seconds later the player reaches the second enemy at x = 20 by walking into it, and must be Dying. I want this check in place while I touch sprite meshes and colliders, so changes to the enemy geometry cannot quietly alter trigger behaviour.

What the tests need to pin down are the exact index arrays for single tiles, batches, the player and bullets. They also need the exact resting position of a degenerate-path platform, and the renamed camera component still following its target as before.